WebCommonFolder and WebCommonValue on XmlFileFunction are public, so code outside the library, including tests, can reach into the common-settings path logic directly. They are internal helpers and should stay hidden, leaving the library's public surface limited to what callers actually need.

Today WebCommonFolder works out the common root. It uses HttpRuntime.AppDomainAppPath when a web host provides one, and otherwise falls back to AppDomain.CurrentDomain.BaseDirectory. WebCommonValue builds the path WebCommon\Settings\WebCommon.xml under that root and reads one value with GetStringValue. Both are Public Shared, so anything that references the assembly can depend on them. I will narrow both to Friend. That keeps them usable inside the assembly, where the settings and logging code probably calls them, but drops them from the public API. I prefer this to adding InternalsVisibleTo for the test project, because it would keep the tests bound to an internal helper.

Any external caller will break. CommonTests currently builds the log path from WebCommonFolder, so it needs to compute the folder on its own. Two directories above AppDomain.CurrentDomain.BaseDirectory, plus "logs", should match the non-web fallback. The test should still check that the DEBUG and INFO lines with the marker land in that day's log file. I still need to search the wider solution for other outside uses of either function.